The copy-source setup for cost items and design items still fetches its detail lists through per-view helpers that duplicate the revision data retrieval used elsewhere. Those helpers are being retired, so the copy-source path needs to use the shared retrieval instead of breaking.

When no matching rows exist in the query, kohiDetailCopyMoto is filled by awaiting getKohiList and the method returns whether the result is non-null. Items without KARI_MEISAI_NO always take ishikiDetailCopyMoto from getIshikiList, and a null there returns false. Both helpers commit the pending edit on kohiSpread, then call getKohiDetail or getIshikiDetail on the service client with meisaiCalcData.KohiList or IshikiList. They are being deleted together with getHanyoNameListAsync, so these two call sites have to move to GetMeisaiRevisionDataAsync and GetMeisaiRevisionIshikiDataAsync. Their definitions live outside this file.

I keep the null checks and return values as they are. I still need to check that the revision methods commit the open spread edit first and send the same meisaiCalcData lists. If they don't, an unfinished cell edit could be lost. The nearby comments still name getKohiList and getIshikiList, so they need updating. A test should cover two cases: an empty query filling the copy source from the fetch and returning true only for a non-null result, and a null design-item fetch returning false.